The card sequencer does not build. The status-effect check in its effect-applying path compares against an enum nested in the effect base class. The status type actually lives on the card. The sequencer's trigger kinds, element list, spawned effects and card/action state are also missing. Cards need their sequences to compile and run again.

Right now CardSequencer compares cardEffect.StatusEffectType against CardEffectBase.EStatusType.None. That compare decides whether to create a generic floater when the effect has neither a CreateFloatyText nor a Perk. But CardEffectBase declares StatusEffectType as a Card.ECardEffect, whose first value is None. So the comparison should use Card.ECardEffect.None. I keep the condition otherwise the same, so the floater still appears only for effects that carry a real status type.

The sequencer also lacks what CardSequenceElement depends on. That class refers to CardSequencer.TriggerType and needs the sequencer to hold its elements. I add the trigger enum (OnCast, OnCharged, OnOwnerDeath, OnPerk, ActionEvent, EffectFinished), the public Sequencer list, a pending NewSequencerElements list, the SpawnedEffects list, and the _Card and _Action fields. I would rather declare these in this partial than in a new file, so the declarations sit with the class.

The code that uses these members probably still needs a look. A test should check that an effect with StatusEffectType None and no floaty or perk produces no generic floater, and one with a real status type does.